The Overview and Monitor tabs only hand new data to their recorders. A new RTCDC cycle does not reach the pressure trace or the combustion metrics, and a monitored region update does not reach the per-cylinder statistics or the health status table. Selecting a saved user view does not set up the charts. Demo playback also cannot be checked exactly, because its noise cannot be turned off and the loaded record file cannot be read back. Data needs to flow through to what the user actually looks at, and integration tests should prove it.

Today the view models copy each new cycle or region update into a record and pass it to the recorder, and nothing else. The integration tests match that. They check `RTCDCRecorder.Count`, `Recorder.Count` and the last selected user view name. As the view models gain metrics, statistics, charts and tables fed from the same events, these tests need to check the new destinations too, or the wiring can break without any test failing.

The charts are built lazily through `GetChart`, which runs when a view first reads the property. A chart that nobody reads never exists and never subscribes. So each test has to read the chart or table first, before it connects. That means reading `PressureTraceChart` in the overview test, `HealthStatusTable` in the monitor test and `CombustionMetricsTrendChart` in the user view test. This follows what the view does. I prefer it to building charts eagerly in the constructor, because the tests should cover the lazy path the application really uses. It also catches a chart that, once created late, misses events it should still receive.

For the overview test I wait on the chart itself: `CylinderPressureDataSeries.Count > 0`. Once that holds, I check that the recorder got exactly one record. The series should be the cycle's pressure, 1, 5, 20, 35, 20, 5, 1, 1, at 0 to 630 degrees in steps of 90. `CombustionMetrics` should report cylinder 3 and average speed 1500. For the second cycle I wait on `CombustionMetrics.CycleNumber == 43` and then assert that the recorder count is 2. That way both consumers are known to have seen the new cycle, and the check that a repeated cycle number is not a new record stays the same.

For the monitor test, one region update should count once for cylinder 3 in `CombustionStatistics`, with a CA50 average of 12.5. Cylinder 4 should stay at zero updates, which catches an update landing on the wrong cylinder. The "Sensor Noise" row of the health table should show true for cylinder 3.

The demo test currently allows up to 14 counts of deviation on every ADC sample. Only `Skip(5)` is compared exactly, since noise is added only between the start and stop angles. That check is weak. Once `DemoModeViewModel` exposes `Noise`, I can set `NoiseLowLevel` and `NoiseHighLevel` to 0 before loading. Then the whole vector, 13, 65, 262, 458, 262, 65, 13, 13, can be compared exactly, and the comment about noise goes away. I also assert that `RecordFile` equals the loaded path. The class becomes `INotifyPropertyChanged` so the UI can show that path. The later load of a non-record file stays as it is; I should check whether it is meant to leave `RecordFile` unchanged.

For user views, the trend chart starts with `AutoScaleX` true. After "Main Combustion Overview 1" is applied, it should be false with `XVisibleRange.Min` at -360. The following `SetViewCommand.Execute(null)`, which mimics MainWindow passing a saved view that no longer exists, must not undo that. Otherwise the last selected name assertions are unchanged. I rename the tests to say what they now cover.